The friends list row still uses the old friend-request statuses (accepted, pending, rejected, removed). The shared status set now holds accepted, pending, ignored and blocked, so the row no longer matches and the project does not build against it. Each row should display its friend the same way as before, and accepting or declining a pending request should still reach the server and refresh the notifications right away. Declining should count as ignoring the request, so the server and the rest of the friends feature read it the same way.

The row switches on info.status. An accepted friend turns on the button container, and the challenge button is enabled only when the friend is online and StateMachine.currentStateObject._allowBattle allows battles. A pending request shows "Pending" in gray. The rejected and removed cases do nothing, so those rows keep an empty status text and their buttons unchanged. PendingAccept and PendingDecline call MessageCreator._ConfirmFriendRequests with the sender id, the receiver id and the ACCEPTED or REJECTED value, then call _friendsOverlay.UpdateNotifications without waiting for the reply. The status type has been redefined, probably now shared with the server code, and its members are Accepted, Pending, Ignored and Blocked. Every reference here therefore fails to compile.

I map by meaning and not by position. Accepted and Pending are the same states. Declining a request becomes Ignored. The old removed case becomes Blocked, and both stay as empty cases like before. I don't want to cast integers or add alias values, because the numeric order of the new members may not match the old one, and that would silently change what the server receives. One shift in meaning needs a look: a blocked friend is not the same as a removed one. I keep the row behaviour unchanged for now. The comment above those cases still talks about rejected and removed rows and could be updated.

Other code that used the old names probably has to follow the same mapping, and so does the server's handling of a decline sent as Ignored. A test should check that accepting sends Accepted and declining sends Ignored, both with the right sender and receiver ids. It should check that a pending row shows gray "Pending", that ignored and blocked rows keep empty text, and that the challenge button needs both conditions.